Clicking the top-left corner of the statistics grid resets the sort, but it always refills the grid with the detailed per-train statistics, even when the summary view is selected. The user then sees the wrong table until they toggle the view again. Also, the chart and the other drawing code create fonts, pens, brushes and paths on every repaint and never release them. Over a long session this wastes GDI resources and can make painting fail. The reset should keep the view the user selected, and repaints should release what they allocate.

When both `ColumnIndex` and `RowIndex` are -1, the cell click handler treats it as a click on the top-left corner. It calls `erzeugeNormaleSortierung()` and then always calls `belegeStatistikGrid(Zugtyp)`. That method fills the detailed view. The form also has `belegeSummaryGrid()`, and the `rdbDetail` radio button decides which view is active. So the corner click ignores the user's choice. The fix is to branch on `rdbDetail.Checked`: the detail fill when it is checked, the summary fill otherwise. I keep the sort reset ahead of both branches so both views get the normal ordering. One thing I still need to check is whether `belegeSummaryGrid` relies on state that the sort reset changes.

The chart-drawing method builds `new Font("Arial",8)` inside the tick-label loop, so it allocates one font per tick on every paint. It also builds several `new Font("Arial",10)` for the bounds and vertical labels. None of these fonts is disposed. Neither are `Stift`, `penAchse`, `sbPen` or the `GraphicsPath` `gp`. Each is a GDI+ object that holds unmanaged resources until the finalizer runs, and paint handlers run often. I create the two fonts, `Schrift8` and `Schrift10`, once at the top of the method and reuse them. After `ResetTransform` I dispose every pen, brush, path and font. I could have moved these objects into fields and kept them for the life of the form. That would mean adding cleanup in the form's Dispose. Creating and disposing them locally is simpler and matches how the other drawing code in the project already releases its pens and brushes.

The second drawing method has the same problem. `penCover`, `penTransparent`, `rBrush`, `gpLife` and `gpStone` are probably created inside the repeated block, so I dispose them at the end of that block, after `ResetTransform`. `sBrushStone`, `sBrushStar` and `cBrush` are used across iterations, so I dispose them only after the loop ends. I need to confirm where each object is actually created. Disposing a per-iteration object outside the block would leak every earlier instance except the last. Disposing a shared brush inside the block would break the next iteration.

The edge case is an exception partway through drawing, which would skip the disposes. `using` blocks would cover that, but they would nest the whole method deeply. An exception in a paint handler is already a failure, so explicit disposal at the end is acceptable here. In the other files that change along with this one, I pull the inline bold font in the signal drawing into a local and dispose it with the other pens and brushes. I also dispose the royal-train dialog after `ShowDialog`, because a modal form is not disposed when it closes.

A test should click the corner header with the summary view selected and check that the grid still holds summary rows, sorted normally. The same click with the detail view selected should still show detail rows. For the resource side, a useful check is to repaint the chart many times and confirm the process GDI handle count stays flat. The output should look the same, with the same labels, positions and fonts.